The DO module's channel setup code sizes its channel loops by asking for the valid channel count of the DO2 board, not the plain DO board. Both the read and fill paths should use the count for this module's own board type. Otherwise they may walk more or fewer channels than the module actually has.

In this DO module the build path (the one creating a StuffUnitDOChannelSetup list) and the fill path each set their loop bound with ModuleIOType.GetValidChannelCount(ModuleIOBoard.DO2). Each iteration steps by BLOCK_SIZE into the register buffer. So the number of channels read and written depends on the DO2 entry rather than the DO entry. If the two counts differ, the loop either reads past this module's part of the buffer or skips real channels. The DI and AI modules do the same thing with DI2 and AI2. The RTD module calls GetValidChannelCount() with no board at all. I am fixing all of these together so every module passes its own board.

The fix is to pass ModuleIOBoard.DO at both call sites. Both loops must agree, or a round-trip would drop or add channels. The _controlRequired and _commandRequired checks do not depend on the count and stay as they are. I still need to check how GetValidChannelCount handles DO versus DO2 and whether anything else relies on the "2" variants. A test should pin the number of DataChannels built for a DO module to the DO count, and check that a fill writes exactly that many blocks.